The balance routine is hard to read and maintain. It copies its parameters into several local aliases that all hold the same value: the load case, the volume tolerance, the max-iteration count (two copies), the dev-mode flag and the axis-distance tolerance. Different parts of the method then use different copies. The two lists that record rotation angles also have names that do not match what they hold. I want the method to use each input under one name and give those lists consistent names. Behaviour, log output and iteration counts must stay exactly the same.

The routine starts by copying its inputs into locals "for readability", and that has grown into a chain of aliases. `LoadCase` becomes `_LoadCase`. `tolVol` becomes `_tolVol` and then `tolVol_`. `iMax` becomes `iMaxTot` and then `iTotMax`. `devMode` becomes `devMode_`. `tolLOA` becomes `tolDistFromAxis` and then `tolDistFromAxis_`. None of these copies is reassigned, except that `tolDistFromAxis_` is scaled by LOA. Usage is mixed: the volume check compares against `_tolVol`, while the tolerance log line multiplies `tolVol_`. Anyone reading it has to confirm the two are the same value. That is the real maintenance cost here.

My plan is to drop every alias and use the parameter names directly. The loop bounds, the final iteration adjustment and the "Total iterations … of … max." messages will read `iMax`. The early returns, the ESC abort and the final report selection will read `devMode`. The volume comparison and its log line will both read `tolVol`. The load case's CG and Weight will come straight from `LoadCase`. I keep exactly one local, `tolDistFromAxis`, initialised from `tolLOA`. It is scaled in place by `_SFHull.LOA`, so it no longer needs a second underscore copy. Scaling a local is harmless because it never writes back to `tolLOA`. One alternative is to keep a single consistently named copy of every parameter. That just keeps the indirection, so using the parameters is simpler.

The rename concerns the angle logs. `rotAngle` collects the longitudinal rotation angles (`rotationAngle_l`) and `trimAngleL` collects the transverse ones (`rotationAngle_t`). The trailing "L" on the transverse list is misleading. I will rename them to a matched L/T pair so each list matches the axis it records. The debug section labels them "L_rotationAngleList" and "T_rotationAngleList", and those labels stay as they are, so the log text does not change. The "iTotMax REACHED" log line also stays verbatim. Only the code comments that mention `iTotMax` get updated to say `iMax`.

The equivalence argument depends on the removed aliases never diverging from their sources. In the visible code they are assigned once and only read. But part of the method body, roughly the volume-adjustment step and the distance computation, falls outside what I am editing. I still need to check that nothing there assigns to `tolVol`, `iMax` or `devMode`. I also need to check that nothing there reads the unscaled `tolDistFromAxis`. After my change that name holds the LOA-scaled value from the point of scaling onward. Before, the unscaled value stayed available under that name. If some later code relied on the unscaled fraction, it would silently change meaning. I also want to confirm that the remaining aliases have no other uses in that region, or the build will tell me.

Nothing outside this method should need changes. The signature is untouched, and the aliases and renamed lists are all locals. The intermediate `iMaxTot` and the duplicate `iTotMax` both disappear, along with the blank line after `balanceOk`.

For testing, the point to pin down is that the output does not change. I would run the routine on a fixed hull and load case, in both dev and non-dev mode, and compare against a run of the current code. The report lines should be identical. That covers the max-iteration line, the tolerance distance in mm, the tolerance volume, both angle lists and the total-iterations line. The resulting hull's balance flag should also match. Useful cases are: a case that succeeds after zero steps, one that succeeds mid-run, and one that hits `iMax`, since those exercise the `i` adjustment branches. One more case should trip an early-return guard, to confirm `devMode` still selects the long log.